When a RSA file can't be read, DataLoader.ImporterFicExt should say the import failed. Two cases count: a type 211 record shorter than the acts it declares, and a run whose working folder is missing. The caller needs a reliable false so it doesn't treat partial or absent data as loaded.

ImporterFicExt takes a file path, a format such as "211" or "213", and a count, and returns a bool. I want a test that checks it returns false in two failure situations. In the first, the application folder has a wks directory, and the file is a single 211 line: the FINESS plus "211", padded to 146 characters, then "0001". That line is probably too short for the act it announces. In the second, a valid 213 RSA built with Jeu.Rsa213 is loaded through a DataLoader rooted at the data folder instead of the app folder, where the working directory probably doesn't exist. Whether the loader currently swallows these errors and returns true, or throws, still needs checking in its code.

The fix should make both paths end with false, not an exception and not a silent success. The test starts with Outils.Reinit so earlier tables don't affect it. It only asserts the return value. Checking table contents afterwards would be a further step.